The label-printing code fills the template dictionary through several blocks that each split a text into a 40-character first line and a remainder. The locals holding those texts are named val1, val2, val3, val5, val6 and val7, so a reader cannot tell which one feeds DESFINALE, CLIENTE or SCAR without tracing each block. The printer-config parser has the same problem: it calls pipe-separated fields "digits". Please give these variables names that say what they hold. The printed labels and the parsed printer settings must come out exactly as they do now.

The method builds the label data in `dati` with a run of nearly identical blocks. Each block reads one property of `row`, such as `DestFinaleOut`, `Carico`, `RagSocMandante`, `CitOrigine` or `CitDestinazione`. If `chars` is above zero and the text is longer than `chars` (set to 40), it stores the first 40 characters under a key like "CLIENTE" and the rest under "CLIENTE2". Otherwise it stores the value unchanged, which may be null, and an empty string for the second key. The locals are numbered val1 through val7, and none of the numbers says anything about the content.

That numbering is the whole problem. When a template field prints wrong, the reader has to map val6 to `CitDestinazione` to "SCAR" by hand. Gaps in the sequence make it look as if something was dropped. I want each local named after the template key it fills: `desFinale`, `carIniziale`, `cliente`, `car`, `scar` and `des`. Then each block reads straight across from the variable to the key. Naming by key rather than by source property also keeps DESFINALE and DES apart, because both read `DestFinaleOut`.

The repeated blocks invite a helper that takes a key, a value and a width and adds both entries. I am holding back from that here. The request is to make the code readable without changing what it does. A helper would change the structure of every block, and a reviewer would have to check each key pair again. A rename can be checked at a glance. The right-hand expressions stay exactly as they are, including `row?.DestFinaleOut` in the DES block against `row.DestFinaleOut` in the DESFINALE block, and the odd spacing in `scar= row.CitDestinazione`. The only edits are the identifiers.

The real risk in a rename like this is a clash. Short names such as `car`, `des` and `cliente` may already be used as locals elsewhere in this long method. C# refuses a duplicate local in an enclosing scope, so the compiler would catch that, but I still need to scan the whole method before settling on the names. I also have to replace every use of each old local, in the condition, in both `Substring` calls and in the else branch, so that no block still reads an old variable.

The parser that splits a printer definition on '|' gets the same treatment. Its array is called `digits`, but it holds a code, an endpoint, a protocol and a label type, so `fields` is the honest name. The branches on `Length > 3`, `> 2` and `> 1` and the calls to `ToEndPoint` and `ToEnum` do not change. With fewer than two fields, no endpoint is parsed and the result stays null, as its comment says. Other files are part of this clean-up too, and each needs the same care to keep behaviour as it is.

Tests should show that the output is identical. A 55-character `RagSocMandante` should give 40 characters under CLIENTE and 15 under CLIENTE2. A text of exactly 40 characters should stay whole and leave the second key empty. A null value should store null under the first key and an empty string under the second. DES and DES2 should match DESFINALE and DESFINALE2. For the parser, strings with two, three and four fields should yield the same code, endpoint, protocol and label type as before, and a single field should still give null.